Exporting a report grid to Excel (.xlsx or .xls) is checked only for a plain, ungrouped grid. Users often group reports by a column before exporting, so the workbook should match what the grid shows: a group header row such as "Nr: 2" above its rows, the grouped column not repeated as a data column, and amounts kept as numbers.

The current export test takes the grid from ShownGrid, exports it, and checks three headers (Kunde, Nr, Umsatz). It also checks that "Beta" is the first cell of row 2 and that the last row is 2, which means one header row and two data rows. It never groups the view, so nothing pins down how `Reports.Export.ExportToExcel` handles grouped data, which is a common case. I want the test to set `GroupIndex = 0` on the Nr column of the grid's `GridView` before exporting, then check the workbook's layout for both extensions through the existing InlineData.

When the grid is grouped by Nr, the sheet should hold only Kunde and Umsatz as column headers. Each group should get a caption row in the first column, so "Nr: 2" sits on row 3 and Beta on row 4. That makes the last row 4: one header, two group rows and two data rows. I also check that Beta's Umsatz is 980.0 through `NumericCellValue`, so a value placed under a group keeps its type instead of becoming text, and so the columns do not shift once Nr drops out. The export code probably needs a look to confirm it writes group rows and leaves out grouped columns for both the NPOI .xls and .xlsx paths. I am renaming the test to say that groups are included.